The settings test expects one fixed default address for the internet licence service. That default is not fixed: it depends on the library's configured settings. Once any test in the run points those settings elsewhere, this test fails for no real reason. The test should still check the default internet address, both on first load and after a save and reload, but it must follow whatever the configuration gives.

Today the test deletes the stored appSettings.xml for its app id and calls LicSrvcUrl.Load. It then compares InternetURL with a literal address, on first load and again after saving a NetworkURL and reloading. As far as I can tell, LicSrvcUrl builds that default from CryptoLicenseEx.XPATH and XHASH, which probably read from Properties.Settings. The new service tests copy the assembly's configured application settings into Properties.Settings.Default, so the literal holds only when nothing has changed the settings first. That makes the result depend on test order.

I could reset the settings inside this test, or keep the literal and isolate the test. Both tie the test to state it doesn't own. Instead I'll build the expected value once with string.Format from CryptoLicenseEx.XPATH and XHASH, the port 7457 and the service path, and use it in both asserts. That needs a using for dranolix.Licensing.General. I still need to confirm that LicSrvcUrl really joins the two parts with a dot in that order. Otherwise the test would only repeat a wrong guess. The test should keep pinning three things: the default on a fresh file, that the default survives saving a network URL and reloading, and that a malformed file still falls back to an empty NetworkURL.